The test suites duplicate small helpers. JobTests has a private `Can` check for whether a named tk2d button is on screen and touchable. OnlineJobTests has its own `Touchable`, which is the same query under a different name. OnlineJobTests and RuleTests each also carry their own "another phone on the same PlayFab title" helper, and the two copies have already drifted apart. The button check and the second-phone setup should each live in one shared place that every test class uses. That way a fix or behaviour change happens once, and tests written in different files read the same way.

JobTests today defines a static `Can(string button)`. It scans every `tk2dUIItem` for one whose name matches and whose `IsTouchable` is true. It is used throughout: for the main-menu buttons after boot, inside `Until` loops that wait for `CancelButton` or `ReviveAdButton` to appear, and in negative checks such as `MusicButton` not being touchable after a brief lift. OnlineJobTests has a static `Touchable(string name)` with the identical body. Both files carry their own copy because there is nowhere shared for it yet.

The Phone helper is the second duplication. OnlineJobTests and RuleTests each create a temp directory, copy `playfab.json` from the source host's `DataPath`, and build a `GameHost` with the device name. RuleTests' copy also calls `Wait(0.5f)` before returning, and OnlineJobTests' copy does not. Keeping them separate invites further drift.

`GameHost` is already what every test class holds, and it owns `DataPath`, so it is the natural home for both. I'll add an instance method `Phone(string device)` to `GameHost`, since it needs the source host's data path. I'll make `Touchable(string name)` a public static on `GameHost`, because it only queries the live scene through `Object.FindObjectsOfType` and needs no host instance. A separate static utility class is an option. But the tests already reach for `GameHost` for `Tap`, `Label` and `Wait`, so keeping the button query beside those reads most naturally. I'll call it `Touchable` rather than `Can`, because that is the clearer name and matches the existing online helper.

The awkward part is RuleTests' extra half-second wait. If the shared `Phone` waited, OnlineJobTests' `ann` would suddenly run extra frames before its `Facebook(...)` call. That changes its timing. So the shared method doesn't wait, and the two RuleTests call sites add `Wait(0.5f)` themselves right after construction. Each test then keeps exactly the frame sequence it had. The JobTests call sites also keep their exact semantics. `Can` and `Touchable` have the same predicate, so every `Assert.True`/`Assert.False` and every `Until` timeout stays as it is. Only the call name changes.

Beyond JobTests, OnlineJobTests loses its private `Touchable` and `Phone`. Its `Play` loop and the `RemoveAdsButton`/`FBConnectButton` asserts switch to `GameHost.Touchable`, and `Phone(bob, "ann")` becomes `bob.Phone("ann")`. RuleTests loses its `Phone`, and its `first`/`friend` callers become instance calls followed by the wait. The leftover comment lines above the deleted helpers should probably go or be reworded. Any remaining `Can(` or `Phone(` references in other test files still need a grep before this is done.

This is a test-only refactor, so the check is that the existing suites behave as they did. The JobTests menu, revive and end-menu jobs should still see their buttons become touchable within the same timeouts, and `MusicButton` should still be untouchable half a second after a release. In OnlineJobTests and RuleTests, the second phone should still share the PlayFab title's players while keeping a separate save, since the RuleTests case asserts that `MyId()` differs from the first phone's id. If any of these start failing, the likely cause is timing from the moved wait, and that is where I'd look first.